The attack countdown ends up to a second early: with under a second left, the mission stops showing as ongoing while the timestamp is still in the future. Separately, when an attack takes levels from an item, the allowed loss uses only one child item's level requirement, so other children's requirements can be broken. Both should respect the real limits.

The countdown builds remainingSec by dividing the tick difference by 1000 and then by 10000 in integer math before rounding. Any gap under one second truncates to 0, so the `remainingSec <= 0` check calls Refresh() while attackTimeStamp is still ahead of DateTime.Now.Ticks. I'll keep remainingSec for the display text but decide expiry by comparing attackTimeStamp with the current ticks directly. A test should set the timestamp 0.9 seconds ahead, run some frames and assert that "onGoinMission" is still shown.

In the level-loss code, each child whose parentID matches randomItem overwrites levelMargin, so the last matching child wins. The margin must be the tightest one, so both loops, the first pick and the re-pick inside the `actualCost > realLoss` loop, should fold each child in with Math.Min. I still need to check that levelMargin starts at a large enough value before each scan, or Min will clamp to a stale or zero value.